Updating a directory user ignores the description that is passed in, so the description never changes. It should be saved when a non-blank value is given. Also, the account lookup by property should not search while no principal context is open.

In the user update path there is already a `description` value alongside `newUserName` and `displayName`. The name and display name are each copied onto `foundUser` when they are not blank, but the description is never applied. I'll add the same pattern for it: set `foundUser.Description` only when `description` is not null or whitespace. That matches the neighbouring fields, and it means a blank value leaves the existing description alone rather than clearing it. A test should check that a non-empty description ends up on the saved user and that a blank one keeps the old value.

The property-based account search currently checks the property name and value and `_domainSetting`, but not `_principalContext`, before searching. Outside a domain it reads `ConnectedServer` from `_principalContext`, and the found account is resolved through it as well, so a null context probably throws partway through. I'll add `_principalContext != null` to the guard so the method returns no account name in that case, and rewrite the comment to say so. A test for that case should assert a null result with no exception.